Selecting an attribute with a query such as //a/@href prints the owning element's text instead of the attribute's value. For links like <a href="/x">X</a> the output is "X", not "/x". Attribute queries should print the attribute values, and element queries should keep printing element text. Extracting links and similar attribute data depends on this.

Each xpath currently goes through doc.DocumentNode.SelectNodes, and the code skips the null it returns when nothing matches. That method only hands back HtmlNode objects. When the last step is an attribute, it yields the element that owns the attribute. The `(object)node is HtmlAttribute` branch is therefore never taken, and the element's InnerText is printed. The check looks as if it handles attributes, but it does nothing. Patching that branch cannot help, because by then the information about which attribute was matched is already gone.

I plan to iterate over doc.CreateNavigator().Select(xpath) instead. Each result is an HtmlNodeNavigator. When its NodeType is XPathNodeType.Attribute, I look up the attribute through CurrentNode.Attributes by LocalName. Otherwise I use CurrentNode as before. That needs System.Xml.XPath for the node type enum. An empty match now gives an empty iteration, so the null guard is no longer needed. Output still passes through Conflate in both cases. The test should run two queries, "//a/@href" and "//a", over two anchors. It should expect each href value on its own line, in document order, followed by the link texts, with exit code 0 and no stderr.